The comment above the Guild_ResDef_Choose_Hero_Panel registration in MainScene is awkward. It is split across three lines, one of which breaks mid-phrase, and it ties the shared prefab to the PANEL_ID.MainScene_SoulPanel key. That makes it read as if panel ids, not resource paths, were shared. The comment should say plainly that the guild hero picker reuses the soul panel's prefab under its own key.

The registration gives PANEL_ID.Guild_ResDef_Choose_Hero_Panel a GuildResDefChooseHero instance whose mResPath is UI.MainScene_SoulPanel. The comment above it says this path is "the same prefab as PANEL_ID.MainScene_SoulPanel". That mixes a resource path with a panel id, even though the point is that only the layout is shared. The wrapping is also uneven: the third line carries just "separate key." I want two well-filled lines. The first should say the path is the soul panel's prefab. The second should say the picker reuses that layout with its own GuildResDefChooseHero logic under a separate key. I'll keep the key and resource names the reader needs, without suggesting that the two panel ids are tied together.

This is comment-only. The Add call, its panelId, mResPath, sceneId and sceneObj stay exactly as they are, so runtime behaviour does not change and there is nothing for a test to pin down beyond the project still compiling. The same rewrapping pass touches comments in the UI class: the systemCommonPanelPath summary and the Layer300 branch note. Those are also formatting-only and leave the values and returns unchanged. I won't rename UI.MainScene_SoulPanel or introduce a dedicated path constant for the guild picker. That would be a code change outside the scope of clarifying the comment.